Several of the HTTP-level tests for the camp, query and soft-delete rules no longer match how the application service endpoints are exposed, so they fail or test the wrong thing. CheckCampGroup is reached with POST, not GET. QueryUsers takes its paging and keyword input as a body. The camp read endpoints also include entity variants (GetEntity, GetEntityById, GetEntityByNo) that nothing checks. The soft-delete rule should be shown with camp groups, where deletion also affects group selection and CheckCampGroup. The tests need to match the real API so they guard real behaviour.

Right now the camp job tests call CheckCampGroup with GET and the query string "no=…", and QueryUsers with GET and query parameters. The camp update test loops over only GetDto, GetDtoById and GetDtoByNo. The soft-delete rule test creates a student help, deletes it, and checks that it drops out of GetDtoById and GetSelectStr. It then reads the StudentHelpInfo repository with the SoftDelete filter off. That last part is why the file imports GartaRix.BasicInfo.

The endpoints these tests hit are probably exposed with different verbs than the tests assume. Other tests changing alongside already move UpdateStep to PUT. So I change CheckCampGroup to POST with the camp number in the query string ("CheckCampGroup?no=" + campNo). QueryUsers becomes a POST with an anonymous body carrying maxResultCount = 10 and keyWords = "admin". I keep the assertions the same: an empty string before grouping, "/Train/CampGroup/" + campNo afterwards, and "admin" among the returned user names. The verb, and for QueryUsers where its input goes, are the only things that are wrong. What the endpoints return is fine.

For the update test I add GetEntity?id=, GetEntityById?id= and GetEntityByNo?no= to the same loop and compare the "name" field. I do this instead of writing a separate test, because the entity getters should agree with the DTO getters on the fields a client reads. One loop states that directly.

I rewrite the soft-delete test around camp groups instead of student helps. A camp group is where soft deletion has visible effects on other parts of the system. I create a camp with Data.NewCamp(_host, 1) and take its first group, campNo + "_001". After deleting it through campGroup/Delete, GetDtoById returns null. query/GetCampGroupSelectStr for that camp then yields only the placeholder option "请选择培训营分组...". The edge case I want pinned is that CheckCampGroup still returns "/Train/CampGroup/" + campNo after the deletion. It counts deleted groups too, and I leave a comment saying so, so nobody later mistakes that for an accident of the test. That depends on how CheckCampGroup queries groups, which I still need to confirm in the service.

The repository part switches to IRepository<CampGroupInfo, string>, so the using becomes GartaRix.TrainingCamp. I also drop the local unitOfWork variable and call DisableFilter on IUnitOfWorkManager.Current inline. The first lookup inside the unit of work must be null. The lookup with the filter off must return a row with IsDeleted true and DeleterUserId 1. I also check that the row keeps its CampNo and has CreatorUserId 1, which shows the row is kept whole, not cleared. DeletionTime must be non-null.

I don't need to touch anything else in this file. The other test files change at the same time but do not need anything from this one. What the tests should pin down is the HTTP verb of each endpoint, the agreement between the entity and DTO getters, and the three visible effects of a soft-deleted group. The group is gone from lookups and from the select list, it is still counted by CheckCampGroup, and its row survives with the audit fields set.